The tutorial controls script has some redundant, confusing expressions, as do a few other UI and input scripts. There is a doubled `transform` access in the walk-to-ring-end movement and a `== 1111 == true` check on the player's KO state. Tidy these so they read plainly without changing what the game does.

In TutorialControls, the walk toward Player_RingEnd writes through `transform.transform.position`. `transform.transform` just returns the same Transform, so this works, but it reads like a mistake. The KO-count branch checks `BoxerAnimController.GetInteger("PlayerState") == 1111 == true`. In C# that parses as `(x == 1111) == true`, which is just the first comparison with a no-op attached. Both are behavior-neutral, so I simplify them to `transform.position` and `== 1111`. I leave the speed (0.75f * Time.deltaTime) and the state value alone.

The same cleanup goes elsewhere. SwipeController builds a Vector2 directly rather than a Vector3 that gets converted implicitly. UpgradePage drops a `.ToString()` on GloveName and inlines some throwaway locals. Because nothing should change at runtime, a test only needs to confirm two things. The boxer still moves toward the ring end at the same rate, and the "player lost" branch still fires exactly when PlayerState is 1111.